The world map's game-conditions creators refer to the meta state types through the partial name `Model.State`. Inside the `Rendania.WorldMap` namespace that name can resolve to a nearer `Model` namespace or type instead of `Rendania.Model`, breaking the build or picking the wrong types. Conditions setup for regular and generated games must keep targeting the project's real meta state types.

In `RegularGameConditionsCreator`, `CreateConditions`, `SetUpEmbarkBonuses` and `SetUpRaces` take a `Model.State.EmbarkCaravanState`, and a fresh `Model.State.MetaConditionsState` is assigned to `MetaStateService.State.gameConditions`. Because the class sits in `Rendania.WorldMap`, C# looks for `Model` starting from the innermost namespace. Once anything named `Model` is reachable under `Rendania.WorldMap`, which is probably what the wider work introduces, the lookup stops there and the `State` part no longer resolves as intended. A `using Rendania.Model.State` directive would also work, but bare names like `MetaConditionsState` risk clashing with other imported namespaces in these files, so I'll write the full `Rendania.Model.State` prefix everywhere the partial name appears. The `global::` alias is an option too, but the full namespace is enough and reads more naturally.

The same partial name also appears in `BaseConditionsCreator`'s `Conditions` property, in the other creator's `CreateConditions`, and in `GenerateRandomCaravan`, so all of these change together. I still need to search the rest of `Rendania.WorldMap` for other `Model.` prefixes. There is no behaviour to test: the real check is that the project compiles and that starting a new game still fills in difficulty, field, embark bonuses and races as before.